The query functions in the expression language read their arguments into single-letter locals (q, n, f, a, d, k) and collect results into lists called d1 and d2. The distinct-concatenate function is one of them. Anyone reading or changing it has to work out from position which argument is the query, which is the sort field, which is the requested attribute and which is the join separator. I want the names to say what each value is, consistently across the sibling query functions, with behaviour left exactly as it is today.

Right now this function casts six parameters to string. It throws "Query was empty in QueryObjectsFirstattribute" when the first one is null or empty, and it turns null into "" for the others. The fifth parameter is read only when parameters.Length > 4. It calls queryObjects with the first five arguments. For each child of the result set it collects either the object's Id, when the fourth argument lowercases to "id", or the Value of the first value element, skipping objects that have no children. It then runs Distinct over that list, copies the output into a second list, and joins with the sixth argument. Nothing is wrong with the logic. The trouble is that q, n, f, a, d, k, d1, d2 and dd tell the reader nothing. The local d also gets confused with the d1/d2 lists, even though it is an unrelated string.

I'm renaming by role: query, criteria, sortBy, attributes, options, separator, and values and uniqueValues for the two lists, with value as the loop variable. These names follow the order of the queryObjects call. The plain concatenate and first-attribute functions read the same first five arguments, so they get the same renames and the three stay aligned. The other function that passes the fifth argument through as "timeslot" also becomes "options", because that is the same slot in queryObjects. I'm keeping the exception text unchanged even though it names the wrong function. Callers or logs might match on it, and this is meant to be a pure rename.

I'm also not restructuring anything. The redundant null check on options stays, and so do the copy out of Distinct() into a second list and the direct string casts. Folding any of those would be a separate behavioural review, and mixing it in would hide the rename. The options line has to keep its length guard. Index 5 is still read unguarded, as it is now.

A test should check that output is unchanged. Values "x", "y", "x" with separator "," must still give "x,y", with first-occurrence order and case-sensitive comparison. An attribute of "ID" in any case must return ids. A null result set must give "". An empty query must throw the same message.